When an existing event in the pattern editor is edited through its value dialog and its tick changes, the event stays at its old position in the ordering. Its time no longer matches its place, so playback and display can be out of order. Edited events should be re-sorted.

Right now the edit handlers open EventByteValueForm. On OK they write the new Time into EvtObj.Tick and the Value into Param1, then call ProjectPattern.RaiseContentChanged and InvalidateEventView. Nothing reorders anything. Event collections are probably kept sorted by tick, both in the pattern and in the control's own list. Moving an event's tick in place therefore breaks that invariant until something else happens to sort. The fix is to call ProjectPattern.SortItems and then the control's SortItems after the fields are set. This has to happen before RaiseContentChanged, so that listeners and the repaint see ordered data.

The same pattern repeats in several handlers in this file and in sibling controls, including the pan editor. Each one needs the same two calls; sorting on every repaint would be wasteful. While I'm here I'll also remove the orphaned row-layout summary comment that is attached to no member. A test should move an event's tick past a later event, confirm via OK, and check that both lists come out in tick order. Cancelling should leave the order untouched.